The stored-procedure wrappers under SelveDex.DataBase.Procedures set each SqlParameter's Precision, Size and Scale by parsing string literals at runtime, such as int.Parse("0") cast to byte and int.Parse("4000") for the search text size. This is noisy, hard to read, and does needless parsing and casting every time a command is built. I want these values written as plain numeric constants throughout the procedure classes, so the parameter setup reads clearly at a glance. Every parameter must keep exactly the same name, type, direction, size and value it sends today.

In this wrapper every parameter, @RETURN_VALUE, @SearchText, @LangID and @SuraID, is built the same way. It creates a SqlParameter, sets ParameterName and SqlDbType, and then fills Precision, Size and Scale from int.Parse on a string literal, wrapping Precision and Scale in a byte cast. The parsed results are always the constants themselves: 0 for most parameters and 4000 for the Size of @SearchText. So the string round-trip only adds noise and a small runtime cost, and a reader has to decode nested parentheses to see the value.

I'm replacing each parse expression with the literal it produces. Precision and Scale are byte properties, and a constant int literal such as 0 converts implicitly to byte, so no cast is needed. Size is int and takes 0 or 4000 directly. I thought about just dropping the assignments, since these look like the SqlParameter defaults. But leaving the lines in keeps the explicit shape of the generated-style wrappers and doesn't depend on what the defaults are, so I'm doing a literal-for-literal swap. The comment about search text over 4000 characters being cut stays, because Size is still 4000. SourceColumn, Direction and Value are not touched.

The same pattern appears in the sibling procedure classes. Some use statement-style assignments and some use object initializers, and some use byte.Parse or Int32.Parse instead of int.Parse. They should all get the same treatment so the namespace is consistent. One initializer-style file keeps an explicit (byte)0 cast. That is harmless, though I could drop it for uniformity. I should search the project for any remaining Parse(" calls on parameter setup so none are left.

Behaviour has to be identical. A useful test builds each wrapper's SqlCommand without executing it. It then checks that every parameter's Precision, Scale and Size match the old values: 0 everywhere except Size 4000 on @SearchText. It also checks that names, SqlDbType and Direction are unchanged. A compile of the whole project also confirms that the implicit byte conversions are accepted.